The command runner has two validation gaps. An unknown command given with no arguments fails with "missing argument to X" instead of "unknown command X". Running "key" with any word that is not a KeyCode silently holds it as a button, even if no such button exists. Misspelled scripts should fail loudly. Unknown commands should be reported as unknown, and a key name that matches neither a KeyCode nor a default Unity button should be rejected with an error.

At present `Run` checks argument count with a nested ternary. It assumes "show" needs 0 arguments, "click" and "move" need 2, and everything else needs 1. Only afterwards does the switch's default case reject unknown commands. So an unknown word with no argument trips the count check first and reports a missing argument, which is misleading. For "key", anything that `Enum.TryParse` does not accept as a `KeyCode` goes straight to `Host.Hold`. A typo like "Jmp" is then held as a button, and the script runs on without any sign of the mistake.

I'll replace the ternary with one dictionary mapping each command to its argument count. Looking a command up there answers both "is this known?" and "how many arguments?", and the unknown-command error comes first. This also removes the now-unreachable default case. For keys I'll allow only the six buttons from Unity's default input settings: Fire1, Fire2, Fire3, Jump, Submit, Cancel. Anything else throws "unknown key". If other tests or scripts hold custom button names, they still need a look. The `Contains` call on the array probably needs `System.Linq` in scope. Tests should cover four things: an unknown command with no arguments reports "unknown command"; a known command with too few words still reports "missing argument"; "key Jump" holds the button; and a bogus key name throws.